The painting helpers in the launcher still spell out full namespace paths in several places: System.Windows.Media.Color, PixelFormats, and SweepDirection. The rest of the file refers to the same types by their short names. The long forms make these dense pixel-loop and geometry routines harder to read, and they stand out as inconsistent. The same cleanup is happening across the setup project too. The code should read uniformly with short type names, and the generated palette, tiled texture, torn-edge geometry and blurred bitmaps should come out exactly the same as before.

This file builds the launcher's procedural art. One routine makes a colour palette as per-channel lookup tables over 1024 steps, with stops from Pal.Flame through Pal.RustDark. It samples an optional tile by converting it to Bgr32, fills a pixel buffer and creates a frozen Bgr32 BitmapSource. Another routine draws a ragged-top rectangle whose bottom corners are rounded with clockwise arcs. Soft converts a picture to Pbgra32, blurs it with a per-channel accumulator, and falls back to the original picture on any exception. In these places the code writes System.Windows.Media.Color, System.Windows.Media.PixelFormats and System.Windows.Media.SweepDirection in full. Unqualified names such as FormatConvertedBitmap, BitmapSource, Point, Size and Color's stops from Pal already resolve, so the qualification adds nothing.

The need is purely about readability. The sibling files getting the same treatment drop System.Windows.Media.GlyphTypeface, System.Collections.Generic.Dictionary, and prefixes like ChiliLauncher. and ChiliSetup. in the same spirit. I want this file to match them.

I could add a using alias or a namespace-level using. However, the file probably already imports System.Windows.Media, since it uses geometry contexts unqualified, and it must see System.Windows.Media.Imaging for FormatConvertedBitmap. So simply shortening the names is enough. I should still confirm that a using for System.Windows.Media is actually present at the top.

The real edge case is ambiguity. Color is the risky name: if the file also imports System.Drawing, the short name Color becomes ambiguous and the build breaks. Shadowing is a second risk: a type named Color, PixelFormats or SweepDirection declared inside ChiliLauncher would be picked over the WPF one without any error. I need to check the project for any such declarations before shortening. If either problem exists, I keep that one qualified. Nothing else in the file should need to change. The literal arguments stay as they are: DPI 96, strides of w * 4, the stop positions 0.0, 0.50, 0.80 and 1.0, and the arc parameters.

Since the behaviour should be byte-identical, the build is the main check. For a test, I would render the palette-based bitmap and a Soft-blurred image with fixed inputs, both before and after, and compare the pixel buffers exactly. I would also assert that the output pixel formats are still Bgr32 and Pbgra32 respectively, and that the path geometry's bounds are unchanged.